When a host's SSH settings are updated with a user name but no password, the password that is already stored should be kept exactly as it is. Today it gets corrupted: after such an update the host's saved SSH password no longer matches what was originally set, so later SSH connections fail. Leaving the password blank should simply keep the existing one.

In the method that writes the SSH attributes, a null password with a non-null user is replaced by the value read through SchemaV1.Host.Attributes.SshPasw.Get. That value then goes through Security.Encrypt when the values array (user, password, port) is built. The attribute is itself written from that array, so it probably already holds encrypted text. Encrypting it again stores a doubly encrypted string, and the password is corrupted on every update that leaves it blank. The fix is to keep the stored value in its own local, storedPasw, and use it as-is, falling back to Security.Encrypt(password) only when nothing was taken from storage. I prefer this to decrypting and re-encrypting because it leaves the stored bytes exactly as they were. If no password is stored, storedPasw stays null and the code encrypts the null password as it does today.

In SetHostSshSettingsEx I also stop overwriting the password parameter. The stored fallback goes into a separate testPassword that is passed to TestSshConnection, so the caller's null stays visible to any later code that reads password. I still need to check whether TestSshConnection expects plain or encrypted text; that is outside this change. A test should update a host with a user and no password, then assert the SshPasw attribute is unchanged byte for byte. A second test should update with an explicit password and assert the stored value is its single encryption.